The method that lays out a label with two data fields side by side works, but its four local booleans are called flag1 through flag4. A reader cannot tell which one means "the field is visible" and which means "the field is read-only". The branches that pick between a read-only label and an editable TextBox for each field are hard to follow, and the next person to touch the permission logic could easily mix them up. I want the names to say what they mean. The behaviour must stay exactly the same.

The method first checks whether each of the two fields appears in _felderRead or _felderWrite. That result is stored in flag1 and flag2. If neither field is visible, the method returns before it builds anything. Next it works out flag3 and flag4: a field is treated as non-editable when IsFestgeschrieben is set or when the field is missing from _felderWrite. After adding the label and the StackPanel, it adds for each visible field either a read-only Label from CreateTextBoxReadOnly or a TextBox from CreateTextBox.

The only problem is readability. flag1/flag2 mean "visible" and flag3/flag4 mean "write-protected", and nothing in the names shows that pairing. I will rename them to isFeld1Sichtbar, isFeld2Sichtbar, isFeld1Schreibgeschuetzt and isFeld2Schreibgeschuetzt. German fits, because the surrounding identifiers (feldZugriff, breite, zeile, spalte, IsFestgeschrieben) are German. I also considered making the branches more symmetric, for example by replacing the non-short-circuit & with && or turning the final early return into a plain if. I am leaving those alone. Both operands are plain bools, so & and && give the same result here, but reshaping the control flow would turn a pure rename into a logic edit that needs its own review.

Edge cases stay as they are. A field that is not visible gets no control at all. That happens because both of its branches require the visible flag, and for field 2 the inverted return condition (not visible, or write-protected) ends the method before the TextBox is created. Since the conditions only get new names, this still holds. I need to make sure every use of each flag is renamed, especially inside the negated final condition, so the pairing of field 1 with field 1 does not slip.

The locals are private to the method, so nothing else needs to change. A test, or a quick UI check, should cover these cases: both fields hidden gives no children; a locked record (IsFestgeschrieben) gives read-only labels for visible fields; write permission on an unlocked record gives TextBoxes; and one field visible with the other hidden gives a single control in the StackPanel.